The 2.2.0 to 2.2.2 database update script, and the service code that drives it, are hard to read. A raw SQL query sits in variables named as if it were HQL. Each copy block reuses names like itemSecCol, itemSecColNewCol and dbnew, which make it hard to tell the old store from the new one. DbService uses terse names like u, upd and updScript. The updater interface says RunScript runs the updater's queries, but DbService runs those queries itself. I want clear names and an accurate comment, with no change in behaviour, so the migration can be reviewed and trusted.

The migration step copies data from the old LiteDB files into the LiteDBv3 stores. It does this in three blocks, one each for MyEvent, MyEventDef and SysLog. Before that, it reads the logo body with a parameterised query passed to settingDao.QuerySingleColumn. Each block opens the old database as db and pulls its collection into a variable called itemSecCol. For SysLog, the materialised array is called itemSecColNew, even though it holds the old rows. The new database is dbnew and its collection is itemSecColNewCol. Those names look like they were carried over from a copy of some item-security migration, and in the SysLog block itemSecColNew actively misleads. The logo query lives in hql and hqlParams. The statement reads like plain SQL against the filebody table, so QuerySingleColumn probably runs native SQL. I'll confirm that when I rename.

My fix is a pure rename. In every block, the old side becomes oldCol, the new database becomes newDb, and the new collection becomes newCol. The SysLog array becomes oldLogs, and the logo query variables become sql and sqlParams. The names now describe direction, old versus new, which is the one thing a reader of a migration needs to know.

The three blocks are near-identical, and that suggests pulling out a generic copy helper. I'm not doing that here. The blocks differ in ways that matter. MyEvent rows get LocationId set from venderCfg.Id, MyEventDef rows are copied untouched, and SysLog rows are ordered by CreatedAt descending and get VenderId set. A helper would need callbacks for the tagging and the ordering, which turns a trivial review into a behavioural one. A rename keeps the review mechanical.

Scoping needs a check. Each oldCol and newCol lives inside its own using block, so the names don't collide across blocks. In the SysLog block, oldCol is in the outer using and newCol in the inner, so they stay distinct. I still need to look through the rest of the method for any existing local named newDb, newCol, oldCol, oldLogs or sql, since C# rejects a nested local that reuses an enclosing name. The conditions stay exactly as they are. The logo body is copied only when exactly one row comes back. The event stores are opened only when the old collection has entries. The SysLog entries are still inserted newest first and tagged with venderCfg.Id, which may be null.

The same cleanup belongs in DbService. In hasUpdate and getUpdater, u becomes updater. In runUpdate, upd becomes updater, each updScript becomes query, and the cast DbUpdater220To222 becomes scriptUpdater. The order stays as it is: every query runs through RunQueryWithTrans, the DAOs are set, and then RunScript runs. The interface comment on RunScript currently says it runs the updater's queries, which is wrong. I'll reword it to say RunScript performs the updater's extra steps, and that DbService runs the queries first.

Since nothing should behave differently, the test is that the existing migration behaviour still holds. A run from 2.2.0 should leave MyEvent rows in the new store with LocationId equal to the vendor config id. It should copy MyEventDef rows unchanged and insert SysLog rows tagged with VenderId. It should copy the logo body only when a single filebody row matches. runUpdate should still return the to-version, and should return the input version when no updater matches. If those checks already exist, passing them plus a clean compile is enough.